When a second boss spawns while the previous boss's countdown is still running, the main window ends up with several countdowns all decrementing the same boss timer. The timer then runs down faster than intended. Each new boss should get a single countdown that starts fresh from its own LiveTime, with no leftover from an earlier boss.

In Window_Main, both boss-spawn paths set IsAlive to true and assign LiveTime from item.LiveTime. Each then calls IEnumeratorTool.StartCoroutine(OnBossLiveTime()) and discards the result. The code's own comment admits that an earlier coroutine keeps running and keeps decrementing the same LiveTime field. So a boss that spawns before the last countdown finishes is counted down by two or more loops. The fix is to keep the id that StartCoroutine returns in a new field, BossLiveTimeId. Each spawn path first calls StopCoroutine on the stored id, then stores the id of the new coroutine.

I prefer this to adding a guard flag inside OnBossLiveTime. A flag would leave the old loop alive and would need care around its yield points. Stopping by id is also the pattern I am applying to the skill timers and the plane loop. On the very first spawn BossLiveTimeId is still 0, so StopCoroutine(0) has to be harmless; I should confirm that in IEnumeratorTool. The comment in the first spawn path needs updating to say only one coroutine decrements LiveTime. Window disposal probably ought to stop the coroutine as well, which still needs a look. A test should spawn two bosses in quick succession and check that LiveTime drops at the single-loop rate.